Entering build or buy mode subscribes the UI to the selected household's family-funds-changed event. The subscription is only undone on exiting the mode, so entering again without exiting adds a duplicate handler. Each funds change then fires the handler several times. Re-entering should leave exactly one subscription, so funds updates are handled once.

Two entry paths exist: one runs UserToolGeneric with 201, the other with 202 and clears mIsInShopMode. Each checks that PlumbBob.SelectedActor and its Household are non-null, then adds OnFamilyFundsChanged to Household.FamilyFundsChanged. The existing comment already admits the flaw: only ExitMode or ExitBlueprintMode removes the handler, so a second entry without an exit stacks a second delegate. I could track a subscribed flag, but that would have to be kept in step with both exit paths and with household switches. The simpler fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a harmless no-op, and removal matches by target and method, so a fresh delegate instance works.

I'll apply this in both entry paths and reword the comment. One edge case remains. If the selected actor's household changes between entries, the old household keeps its subscription, because the removal targets only the current household. That probably needs a separate look. A test should enter the mode twice, then trigger one funds change and check that OnFamilyFundsChanged runs exactly once.